The order-entry view model no longer builds against the shared Login.BraneLio entity model. It still refers to legacy agent and destination types and to header and row fields that the shared TestataOrdine and RigaOrdine do not carry: the causale code, the customer description, the preventivo flag, and the original-row and variant-list fields. The form needs to compile on the shared entities and keep its current behaviour. That covers customer change, the default agent and destination, the return-order flag, return rows, variant rows, promotions and document reopen, so the order screen keeps working after the move to the common model.

On a customer change, the view model loads PDF print settings and then calls LoadRigheDaOrdinare. It then picks a default agent. That agent is the customer's own Agente matched by CodiceAgente, or otherwise the Sede's CodiceAgente, but only when AbilitaDefaultAgenteXCambioCliente is on. Next it picks the destination by matching CodiceDestinazioneMerci, and it clears IsOrdineDiReso when DescrizioneCliente is empty. All of these rely on Dlagente, Dldestinazionemerce and flat header fields. The same is true elsewhere in the class: TestataOrdine.CodiceCausale is passed into every ImpostaDatiArticoliOrdineView, IsTestataPreventivo gates the contract re-pricing, RifRigaOrdineOrig links return rows, and ListaRigheVariante holds variant rows. None of these exist on the shared entities, so the class cannot compile.

I'm re-pointing each access at its shared counterpart instead of adding legacy aliases to the entities. Aliases would keep two names for one fact. The agent now comes from ClienteDoc.IndirizzoSedeLegale?.AgenteXIndirizzo, or otherwise from IndirizzoSelezionato.CodiceInternoAgente. The match is on CodiceInterno, and the variable becomes an Agente. The else still binds to the inner if, so the existing comment stays true. With the setting off, an empty Agente is still selected. Because of the null-conditional, a customer without a registered office falls through to the selected address. The destination becomes an Indirizzo matched on Codice against IndirizzoSelezionato?.Codice. When there is no selected address, the comparison is against null, nothing matches, and both values are null, so the current selection is left alone. A null Codice on a list entry would throw, as the old code would have. The row reload becomes CarrelloModel.CaricaDatiDatabase(). I still need to confirm that it covers everything LoadRigheDaOrdinare did.

For the return-order flag I read ClienteDoc?.Descrizione. A missing customer therefore counts as empty and clears IsOrdineDiReso. On document reopen, the description copied from the look-at row goes into ClienteDoc.Descrizione. The causale comes from PkDocDefinitivo.CausaleDocumento. That dereferences PkDocDefinitivo without a guard, so I should check that it is always populated before articles can be added. The preventivo test becomes TipoDoc != TipoDocumento.VenditePreventivo. The ORDCLI lookup uses TipoDocumento.OrdineCliente. Return rows link through IdRigaDiRiferimento against IdRiga. Variant rows go into listaRigheTagliaColore, which is still created lazily. The original article code maps to CodiceInternoArticoloDiRiferimento.

Promotions move from CalcolaPromozioneDaRigaOrdineRef to GestisciPromozioneDiRiga. The new method does not take the promotion: neither promoAttiva nor promoPerOrdine.FirstOrDefault() is passed. The Count check still gates the second call, but choosing which promotion applies now happens inside GestioneDocumento. I need to verify that it finds the default-behaviour promotion the way this code used to pick it.

The shared entities also have to grow so that the rest of the class compiles. TestataOrdine needs IsPrezzoBase, IsOrdinePreDistribuzione, the bloccante-promotion fields and a DescrizionePagamento. That property is JSON-ignored and built from PagamentoDoc.InfoModalitaPagamento, and it is null when that is missing. RigaOrdine needs TestataOrdine, DescrizioneArticolo, CaricoMerce, RigaVariante, IdRigaGenerato and InizializzazioneImpostaDatiArticoliOrdineView. That initializer sets the article, description, third discount and note, and sets the quantity to 0 or 1. CoppiaValori needs an IsNullOrEmpty that is true for null or an empty Codice. The environment interface and its implementations need PrezzoUnitarioRigaOrdinePDR and AbilitaCambioClienteConPromoApplicata. The parameters interface needs PercSconto3Default, RigheOrdiniNuovoArticoliConQtaZero and the other settings the form reads, and the SQLite DAL implements them as plain properties.

Tests should pin down several cases. First, the default agent: from the registered office's agent when present, from the selected address otherwise, an empty agent when the setting is off, and an unchanged selection when no code matches. Second, the destination: chosen by the selected address code, and left untouched when there is no match. Third, IsOrdineDiReso cleared for a customer with no description and for no customer at all. Fourth, return rows hidden through IdRigaDiRiferimento. Fifth, contract re-pricing skipped for VenditePreventivo or an empty payment code. Last, a promoted row still receiving its default promotion.